The label-to-value distance matching in the invoice field extraction code is hard to read because of casts to int that add nothing: coordinate differences and distance products are wrapped in (int) before being passed to Math.Abs. The same kind of clutter appears elsewhere in the project, for example a string cast on a cell text lookup and int casts on a byte array's length. I want these expressions written plainly, with exactly the same matching results, so the geometry is easier to follow and maintain.

In the loop over valueCandidates, a candidate counts only if it is on the label's page, its Top is no more than 15 above the label's Top, and the absolute vertical gap is under verticalDist. It then has to be within horizontalDist horizontally. When onlyIfTagLeft is set, its Left must be greater than the label's Left minus 20. If it shares the label's exact Top line, it must lie strictly to the right. Center points are rounded to ints with Convert.ToInt32. The code then computes xDist, yDist and a rounded Pythagorean distance, and the smallest one wins. Each Math.Abs argument is cast to int first.

I want to drop those casts without changing any of this. xCenterTag and xCenterValue are declared int, so those subtractions are already int. The products inside the square root are probably int too, assuming xDist and yDist are int. Before I remove the casts around the Top and Left differences, I still need to check that the candidate's Top and Left are int. If they were decimal, Math.Abs would switch to its decimal overload. The comparisons against verticalDist and horizontalDist would then see fractions that the cast used to truncate, and candidates near the limits could flip. So I only proceed once I have confirmed the types. The existing int arithmetic for the squared distances stays as it is.

The other places in the project get the same treatment: the string cast on GetCellText goes, and so do the int casts on bytes.Length in the SAP upload loop. A regression test should fix which candidate is chosen for a label. It should cover a value on the same top line to the left versus the right, one just inside and just outside the vertical and horizontal limits, and one near the 15-unit upper bound.